On the home screen the map's buttons do nothing. Leaderboard, match log, quest, news and Facebook friends can't be clicked, and the season cup panel never appears. The top bar's profile picture, trophy count, coin count and gem count don't react to taps either. So a player can reach the leaderboard, the store tabs, the news page or their own profile only through other routes, if at all. The home screen should wire every one of these up like the training and camp buttons already are, and the news and store review links need usable default addresses.

Right now HomeScene builds the host side of the home screen. It fills the top bar, creates the arena, and attaches ButtonMapTraining to both the "Training" and "TrainingCamp" buttons with their click handlers. Then it moves on to the PopupController and its popups. Nothing is ever attached to the other map buttons or to the tappable parts of the top bar. Their scripts exist and expose handlers, such as ButtonMapLeaderboard.ButtonLeaderboardPressed, ButtonHomeNews.OpenExternalBrowser and the top bar's ButtonUserInfoPressed. Nobody adds those scripts to the UI objects or hooks up their handlers, so the buttons are dead.

I'll follow the pattern the training buttons already use. For each of "Leaderboard", "MatchLog", "Quest", "News" and "FacebookFriends", I look the button up with MatchScene.Ui, add the matching component, and register its handler on onClick. I run Wiring.Fill only where the component has references to resolve. The leaderboard and Facebook components probably have none, so I skip it for them, though that's worth confirming. Some handler names are unclear for their class: the match log's entry point is called ButtonLeaderboardPressed and the quest's is ButtonStorePressed. I'll bind to whatever each class actually exposes rather than rename anything here. The season cup panel has no button of its own, so I create it with MatchScene.Make and fill it. For the top bar, userImage, textTropy, textSoftMoney and textHardMoney are plain graphics, so each gets a Button with the matching handler on the user info panel. I still need to check that none of those objects already carries a Button, since adding a second one would be a problem. I'll also extend the class's header comment to list the new pieces, and mention the settings popup among the PopupController's popups. Whether that popup is actually assigned still needs a look.

The news button opens an external browser, and the review popup relies on the store links. Those strings on GameUtility (newsUrl, reviewUrlAndroid, reviewUrlIos) are empty unless someone fills them in the inspector. Since this scene is assembled in code, I'll give them placeholder defaults so the button doesn't open an empty address.

A test should build the home scene and check that each named button carries its component. It should then invoke each onClick and confirm the expected effect: the leaderboard or store tab opens, the user info popup appears, and the news handler reads a non-empty URL. It should also check that the season cup panel exists and was filled, and that the training and camp buttons still behave as before.